The level summary screen's button setup is full of redundant, mechanical-looking syntax. The code casts ints to float before passing them to Vector3 or multiplying by a float field. It wraps handler methods in explicit new System.Action<UIButton>(...) when subscribing to onTouchUpInside. The noise makes the layout code hard to read and unlike how the rest of the UI code should look. I want it reduced to plain idiomatic C#, with button positions, depths, scales and touch handlers behaving exactly as they do now. The same cleanup is going on in the other UI and state-machine scripts.

In the level summary setup, the screen centre x comes from Screen.width / 2. The button row y is then recomputed as Mathf.RoundToInt((float)Screen.height * buttonYPos). The main menu and retry buttons are centred and placed at new Vector3((float)offset, (float)-y, 0.0f). The keep-playing button sits at new Vector3((float)x, (float)-y, 10.0f). All three subscribe to onTouchUpInside by constructing a System.Action<UIButton> around ReturnToMainMenu, RetryLevel or NextLevel. None of this is wrong. It is just ceremony the compiler already handles.

Dropping the casts is behaviour-preserving. Assuming scalesYPos and buttonYPos are float fields, which the float multiply strongly suggests, Screen.height * buttonYPos promotes the int to float the same way the explicit cast did. Vector3's float parameters accept ints through implicit conversion, so offset, -y and x arrive as the same float values. Negating y before conversion, as the cast on -y already did, gives an identical result for any screen-sized int. For the handlers, method group conversion produces the same delegate type that the explicit constructor did, so += attaches the same callback. The one thing I still need to check is that the three handler methods have exactly the signature onTouchUpInside expects. If they didn't, the explicit constructor wouldn't have compiled either, so this is low risk.

I'm choosing to make only these local simplifications here. I'm not restructuring the layout, for example by removing the early y assignments that are immediately overwritten, or by computing a shared position once. That would change more than readability and deserves its own look. The comments about UIToolkit's downward y and the z of 10 on keep-playing still describe the code accurately, so they stay. The same pattern should be cleaned up alongside this in the chapter button classes (the handler wrapping, and a ternary that returns false/true, which becomes a direct goldCount == 0 comparison). It also applies to the quality selector's redundant this. qualifiers and the state-machine test's (System.Object) casts before null checks on MethodInfo. For that last one I should confirm that MethodInfo's overloaded != gives the same answer as a reference comparison against null, which it should.

Since nothing observable should change, a test should pin down that the summary buttons land at the same localPosition for a given screen size, uiScale and buttonInset. The existing comment gives an example: 812 and 212 for a 1024-wide screen with inset 200 and scale 1.5. Keep-playing should keep z 10. Touching each button should still invoke the same handler. Successful compilation covers most of the rest.